Two problems in the Sheet list-view control. Opening an edit box crashes with a null reference when no one has subscribed to EditBoxShown. And when sums are recomputed without raising ValuesChanged, Int32 columns keep a stale total, while Double and Int64 columns update. Subscribing should be optional, and Int32 columns should total correctly, matching the other numeric types.

Right now lve_EditBoxShown forwards straight to EditBoxShown(rowNumber) with no null check. Any Sheet that never attaches a handler throws as soon as the grid opens an edit box, and the comment even warns about this. I'll guard the invocation with a null check so an unsubscribed event does nothing. That is the usual pattern for an optional notification, and it is less awkward than making every consumer attach an empty handler.

In updateSums, the switch over column type only has cases for "System.Double" and "System.Int64", so an Int32 column never gets its sumVals entry rewritten. I'll add a "System.Int32" case that follows the Int64 loop: walk lve.Items, skip cells whose text is empty, int.Parse the rest, and store intSum.ToString(). Parsing the same way keeps the behaviour consistent, including throwing on text that isn't a number. One risk is that a large enough total could overflow int, so that is worth checking. The method's summary comment needs updating too.

Tests should cover two things. A Sheet with no EditBoxShown handler should open an edit box without throwing. An Int32 column with a mix of empty and numeric cells should total correctly after updateSums runs.